Reading SamplingDuration on a waveform data entity that has no parent, and so no Sampling, currently throws instead of giving a result. A missing parent should give a null duration, the same as a zero rate, so that callers can handle both cases the same way.

The SamplingDuration getter divides points by Sampling.Rate. It returns null when the rate equals 0.0f, then picks a unit by switching on Sampling.Mode. Sampling is dereferenced without a null check, and the doc comment says outright that a parent is required. An entity with no parent therefore throws a NullReferenceException just because its duration is read. That is probably from a property grid, serialization or some other generic consumer.

The smallest fix is to extend the existing early return so that a null Sampling also gives null. That follows the zero-rate convention that callers already handle. I'd rather do that than throw a clearer exception, because a property getter that throws is hostile to such consumers. The later uses of Sampling.Mode sit after the guard, so they are covered. The doc comment needs updating to match. A test should check that a parentless entity returns null, that a zero rate still returns null, and that 1024 points at 512 still give 2 seconds.